The savings greedy step in com.draravan.jopt.revision.algorithm.greedy.Savings fails with a null reference when it runs without an optimization attached. The step right after it already handles that case. Reassigning elements should work in the same setup and not crash, so the algorithm can run standalone.

Right now the call to util.GreedySearchHelpers.ReassignElements passes getOptimization().getUnassignNodeManager() with no check. If getOptimization() returns null, that throws before reassignment ever runs. The next statement, conditionArranger.arrangeConditions, sits inside an explicit if (getOptimization() != null) guard. So the code already expects a missing optimization, and only this one call was left out.

I could wrap the whole reassignment call in the same guard, but that would skip reassigning the elements entirely. Passing null for the unassign node manager keeps the reassignment and just supplies no manager. I still need to confirm that ReassignElements accepts a null manager and skips unassign bookkeeping in that case. If it doesn't, the exception just moves deeper. A test should run this path with no optimization set and check that the elements are reassigned and nothing throws. A second test should check that behaviour with an optimization present is unchanged.